When Belvenia price-list prices are imported, each price that is written out gets its update version from the price list, not from the brand being imported. The written version should be the brand's current update version, so the prices carry the version of the brand import that produced them.

In the matching loop, every matched price goes into prezziattuali so the clean-up keeps it. A price is then stamped and added to de.PrezzoListino.Lista in one of two cases: it falls in the first branch, or it falls in the else branch with modificato true. Both places set pr.LastUpdateVersion from lis.LastUpdateVersion. For a brand import, that ties the exported prices to the list's version instead of brand.LastUpdateVersion, so receivers that compare versions per brand probably see the wrong value.

The fix is to use brand.LastUpdateVersion in both assignments and leave the branching, the prezziattuali bookkeeping and the add to Lista as they are. I change both spots together so that new and modified prices agree. I still need to check that brand is in scope there and that its LastUpdateVersion is already advanced at that point. A test should check that both new and changed prices come out with the brand's version, and that unchanged prices in the else branch are neither stamped nor added to Lista.